When a single data item's display function throws during a GetDataItemValues pass, every item after it goes unread until the next pass. That stalls unrelated live values. A failing item should be logged and skipped, and the rest of the pass should still be read.

Right now GetDataItemValues resolves the display method for each item. It falls back to GetDataItemValue when the named function is missing, then calls methodInfo.Invoke and sets item.LastUpdated. Nothing sits between that Invoke and the enclosing error handling except the loop itself. The code comment says so directly: one failing item throws out of the loop, and the remaining items are skipped until the next call. A single broken item therefore blocks every item that comes after it in the list.

I'll wrap just the Invoke and the LastUpdated assignment in a per-item try/catch and log with Log.ErrorException("Error in GetDataItemValues()"). I'm not widening the outer handler, because that can't resume the loop. Keeping LastUpdated inside the try means a failed item stays due and is retried next pass. The same pattern recurs across the sibling ECU classes, so each of those needs the same change and its comments updated to match. A test should make one item's display function throw and then check two things: the later items get a fresh LastUpdated, and the failing item's LastUpdated stays unchanged.